Three things go wrong when building a timetable. When an exam is added to a term that already holds an exam breaking its allowed-terms restriction, the quick score update charges that old breach a second time, so it disagrees with a full evaluation. Random choices made in quick succession often repeat, so ant construction and tabu search explore far less than they should. Tabu search can also hand back a worse timetable than one it already found. I want restriction breaches counted once per exam, real variety between random draws, and tabu search to return the best timetable it sees.

The delta evaluation walks every course pointer in the term that receives the new exam. For each one it adds shared students with `newCourse` and then checks every restriction whose `CourseId` matches that pointer's index, adding 100 if the term is not allowed. The exams already sitting in the term had their breaches charged when they were placed, and that cost arrives through the old evaluation the method starts from. So an existing breaching exam is charged again every time a neighbour joins it. The shared-student sum still has to run over all pointers, so I keep the loop and only run the restriction check when the pointer is `newCourse` itself. I could instead check the new exam's restrictions once outside the loop, but the narrower condition leaves the rest of the method's shape alone. Calling a full `Evaluate` would be correct but would defeat the point of a delta update.

Both the pheromone-weighted slot draw and the tabu loop create `new Random()` on every call. These are clock-seeded, so calls within one tick produce the same sequence. I am adding one static `_rnd` to the class and using it in both places. A `Random` instance is not built for concurrent use, so it is probably worth checking whether any of these calls run in parallel. I am leaving the all-zero-weights case as it is: the draw is 0, and slot 0 is taken.

In `TabuSearch`, every candidate is compared with `this.SumEvaluation()`, which is this instance's stored score and never changes inside the loop. Any later candidate that beats the starting point but not the best found so far still replaces `chromosome`. I will keep a `bestEvaluation` that starts from the stored score and is updated from the re-evaluated copy each time a candidate wins.

The existing restriction test should also cover the delta path. Placing a breaching exam A, evaluating, then adding B beside it through `AltDeltaEvaluate` with an old evaluation of 100 must still give 100. A new tabu test should use terms with capacities 0, 10 and 5. A moves first to the roomy term. In the next iteration both used terms are tabu, so only the third term is tried, and the result must keep A in term 1. The randomness fix gets no deterministic test.